Importing a file into an existing document leaves the document's checking flags as they were before the import. The results of earlier checks then look current for content that has since changed. Any import that brings in at least one document should clear those flags, on both the special-file path and the ordinary path.

The import method has two paths. The first applies to special files: it calls SpecialImporter.ImportFileToDocument and returns its result as is, including null. The second applies to ordinary files: it calls ImportCore.ImportToDocument and turns a null result into a critical refusal unit. Neither path touches the document's checking state. The document's content changes, but flags from earlier checks remain and still read as valid. The clearing belongs right after each importer call, because both paths return separately. The helper ResetDocumentCheckingFlags(aDocID) needs to exist, or be written, alongside this method, and I still need to confirm what it clears.

I reset only when the result is non-null and ImportedDocsCount() is greater than zero. A cancelled or empty import should leave the existing flags alone. On the ordinary path the check runs before the null-to-refusal conversion, so a cancel never triggers a reset. Tests should confirm four cases: the flags clear after a successful import on each path, and they stay unchanged after a cancelled import or an import of zero documents.